Autostart and the phone soft-key setup do not reliably land in the registry keys the rest of the app and tools expect. The autostart flag and the Today soft-key entry are written with a path form that differs from how these keys are read. Enabling autostart should be remembered and read back, and the Today key 113 should carry the same Dynamo entry as the Home key.

Right now GetAutostart and SetAutostart both call Registry.LocalMachine.CreateSubKey with a path that starts with a backslash, and GrabPhoneSoftKey does the same for the Today\Keys\113 key under CurrentUser, while the matching Home key just above probably uses the plain relative form. Subkey names for CreateSubKey are relative to the hive, so a leading separator is not a sound way to name them. Depending on the registry implementation, it either fails or resolves to a different key than the one any reader opens with the plain path. That means the stored flag and the Today soft-key values may not be where they are looked up.

The fix is simply to drop the leading backslash in those three calls so every access uses the same relative path. I leave the rest alone: GetAutostart still creates the key on first read, a missing value still means off, and the flag is still saved before the startup link is touched. Tests should pin down several things. SetAutostart(true) stores "1" under Software\LanroliaSoftware\Dynamo2b, writes the startup link, and GetAutostart reads the flag back. Turning it off stores "0" and removes the link. GrabPhoneSoftKey(true) writes Default "Dynamo" and the Open path under both the Home and Today keys.